Under Mono, clicking Create in the aligning form fails before it can even report the licence refusal. The handler touches WPF imaging, which Mono lacks. The click should run on Mono up to its refusal, so the whole aligning form can be tested there.

Today the Create click handler does everything in one method. It runs the job and returns early when the SDK refuses. Otherwise it goes on to call ToRepresentativePicture, convert the result to a System.Windows.Media.Imaging.BitmapSource, freeze it and dispose the Renderer. Because the handler's body names WPF types, the runtime probably has to resolve PresentationCore when it compiles the handler. On Mono that fails before the first statement runs, so the early-return path is never reached. I want the WPF-dependent tail in a separate private method, SaveRendered, taking the Renderer. WPF then loads only if the handler actually gets that far. Reflection or conditional compilation would also work, but they are heavier than splitting the method. The imaging steps, including disposing the Renderer, move into SaveRendered unchanged.

The test for the aligning form currently stops before Create and carries a comment explaining why. That comment goes away. The test should now call m_btnCreate_Click after the other steps. The first dialog should still be the "no valid licence" message. Exactly two dialogs should be shown in total, which shows the click ended at the refusal and nothing was rendered or saved.